Earth's gravitational parameter, 398600.4418 km³/s², is typed out as a raw literal in many places: default arguments on element-set and state-vector conversions, IOD routines, propagator constructors and maneuver code. It should come from one shared definition, so that every default stays consistent and the value is easy to find and audit.

Today Elset.ToStateVector and ToTLE take a mu that defaults to the bare number 398600.4418. The same literal appears in StateVector.ToElset, the Gibbs and HerrickGibbs overloads, the propagator constructors, OrbitUtils' private MuEarth, and two local μ constants in the maneuver planner. If any copy drifts or picks up a typo, conversions stop round-tripping without any warning. I'll point all of them at one named constant, Constants.MuKm in Astro.Utils, and add the using directive where it is needed. The value has to be a compile-time const and not a static readonly field. C# default parameter values and `const` locals require constants, so a readonly field would not compile in those positions.

Behaviour must not change. The constant must equal 398600.4418 exactly. The XML doc comments still quote that number, which is fine as long as they agree with it. A test should pin Constants.MuKm to 398600.4418 and check that an Elset to StateVector to Elset round trip using the defaults gives the same elements as before.